After a different record is bound to this view, clicking the dath_vy link label opens the edit dialog once for every binding made so far, not just once. One click should open a single dialog for the record that is currently bound.

BindExact returns early when the same model is bound again. For a new model, it sets Model and attaches a fresh anonymous Click handler to linkLabelExDath_vy every time. Each handler reads Model and Control when the click happens, so they all do the same thing. After several bindings, one click therefore runs the dialog code several times.

The handler is a lambda, so I can't easily detach it before attaching it again. Moving it to a constructor would take it away from the binding code it belongs with. Instead I'll add a private bool field and attach the handler only the first time through. Because the handler looks up Model at click time, the single handler still follows later bindings. Its check that there is no date-time part to edit still keeps the dialog from opening in that case. The text box handlers further down still pile up across bindings, and I'll adjust the comment so it says that. They need their own fix later.

A test should bind two different records, click once, and check that exactly one dialog opens and that it shows the second record's dath_vy.